Two bugs. First, a block whose bounding box is larger than the view, such as a big layout seen close up, is treated as off screen. Its eight projected corners all fall outside the viewport, so it gets culled even though it fills the screen. It should count as out of view only when it really is.

Second, computing a toolpath when no section produces any points crashes instead of quietly giving no path.

Today Check_Br_OutScreen projects the eight corners of the bounding box to screen pixels. It sets _b1 through _b8 to true for each corner that is not inside the inclusive rectangle from 0 to ScreenX and 0 to ScreenY. It returns true when all eight are true. That test misreads a box that surrounds the viewport. Its corners lie outside on every side, yet the box covers the screen. The fix is to keep the all-outside requirement and add a separating-edge test. Collect the corners, and report out only if every X is below 0, or every X is above ScreenX, or every Y is below 0, or every Y is above ScreenY. The comparisons are strict, so a corner exactly on an edge is still inside, matching the inclusive rule in the doc comment. That comment needs rewording.

This stays conservative. A box that straddles a corner diagonally without reaching the viewport would still be kept, which is fine for culling. I use LINQ All on an array, so the file probably needs System.Linq.

A test should pin down four cases: a box enclosing the viewport is not out, a box entirely left of the viewport is out, a corner sitting on the border counts as inside, and a diagonal near miss is not out.

Separately, in the toolpath computation, points[0] is read right after the section loop. If no section yields a point, that read throws. I return early when points.Count is 0, leaving toolPath unassigned, just as a cancel does.